Two things in the service node's actions go wrong. Start on a paused service does not resume it: the service is refused and ends up stopped. Also, when a setting in the service's registry Parameters key has the wrong kind, such as text where a number belongs, every save fails. Restart then fails, and saving on close throws from the node's finalizer, which can bring down the whole console. Start on a paused service should continue it. A failed save should be reported from Restart, while the action buttons still match the real service status. Closing the console must never crash.

Today the finalizer of WmServiceScopeNode closes m_SC and then calls SaveSettings with nothing around them. Any exception from a control's SaveValue escapes a finalizer, and that ends the console's process. SaveSettings walks every child's PropertyValuePageControl array and saves them in order, so one bad value stops the walk. The existing test also records the paused case: Start is refused on a paused service, and the snap-in's catch path stops the service. I want Start on a paused service to continue it instead, leaving the actions in the running state.

For the finalizer I'll wrap both the close and the save in a try/catch that drops the exception. At that point the console is closing and there is no one to report to. I won't swallow errors in the Restart path, though. There the user should see the failure, so the exception has to keep propagating. I still need the actions re-enabled from whatever status the service actually reached. While I'm in this area, I'll bound the wait for the service to run with a fixed timeout. A service that stops while starting would otherwise never reach Running. I'll also collapse the chained OpenSubKey and CreateSubKey calls into a single path. Separately, a stored number outside a control's min and max would throw when it is assigned to the NumericUpDown, so I'll clamp it.

The edge cases are the order of the save and the status the service is left in. The groups save in sequence, so the general group should already be written before the logging group fails. I want that kept rather than rolled back. After a Restart whose save fails, the service probably ends up stopped. The four actions must then read as stopped: only the first enabled.

The tests should cover several points. The paused-then-Start step should end Running with the running-state action pattern. A new test should put a string into LogMaxSize, start the service directly through m_SC, refresh the actions with UpdateScActions, and expect Restart to throw FormatException with the actions still matching the Stopped status. It should then edit "Service idle time" and call Finalize through reflection rather than waiting on the GC. Finally it should check that ServiceIdleTime holds 120000 and that nothing escaped. A small helper that lists the actions keeps Run and the new test from repeating the ActionGroup lookup.